On 印刷メモリ (MS6301) under Mono, clicking into the grid's new row adds a blank row. Closing already drops that row, so no blank memo gets saved. But 項目追加 and the print still find a memo, the blank row. They should see only the memos actually shown.

In the form's code, Mono's grid adds a row as soon as its new row is entered. On close, EndEdit and PS_GRID_DROPBLANK remove a blank row from the grid, which is why no blank memo reaches SHFMemo. PD_DATATABLE_MEMO is what 項目追加 and the print read, and it still holds that blank row. Probably it points at a table other than the grid's DataSource, or it is set before the drop. Filtering blanks again in 項目追加 and in the print would repeat logic already in PS_GRID_DROPBLANK. It is simpler to assign PD_DATATABLE_MEMO from the grid's DataSource right after the drop, so it always matches what is shown.

The existing test Memory_ClickedButEmptyClosesWithoutSaving covers a click into the new row with nothing typed. It checks that no box appears and that SHFMemo has a count of "0". I'll add an assertion that PD_DATATABLE_MEMO.Rows is empty after close, and extend its comment to say 項目追加 and the print now find no memo. I still need to check that the DataSource cast to a DataTable is valid in every path that reaches this code.